The chart item collection code still carries leftover noise that makes it harder to read and review. Index values that are already integers are cast to int again when they come from collection change notifications or are used to index m_ChartItems. The reflection lookup of a data object's Name property is held in a variable called fi, which suggests a field rather than a property. I want this tidied up with no change in behaviour, in line with the cleanup going on in the related chart classes.

In the collection-changed handler, the Remove and Move branches index m_ChartItems with e.OldStartingIndex and e.NewStartingIndex, and each one is cast with (int). The indexer does the same with (int)index. These starting indices are probably already int, as is standard for change event args, so the casts do nothing and only hint at a type mismatch that does not exist. I will drop them and leave the arithmetic as it is: the fixed removal index, the offset by i in the move loop, and the RemoveAt/Insert order. The move semantics must come out identical.

In item creation, the code looks up a PropertyInfo for "Name" of type string on MyObject and keeps it in fi. I will rename it NameProperty. The null checks, the empty-string fallback to a generated name, and the two GetValue calls stay exactly as they are. I considered folding the double GetValue into one read. That would alter when the getter runs, and this is meant to be a pure readability pass, so I leave it.

The sibling classes get the same treatment in the same pass: redundant casts, cryptic locals and magic axis numbers are being replaced. There is no new logic here, so the existing behaviour is what a test should lock in. Removing several items at one index should remove a contiguous block. A move should land each item at the new index. A data object with a non-empty Name should keep that name, and one with a null or empty Name should get a generated name.